Two comments in the song-selection script point readers to specific line numbers ("line 245", "line 291") for the fade and volume logic. Those numbers drift whenever the file is edited and already mislead. The comments should point to the related code in a way that stays accurate.

The doc comment on Angle says its value, 4.9218 rad (about 282°), is tested against again at "line 245". The comment in the song-switch block, where audio.Stop() runs and the volume resets to 0, says the volume rises toward SceneManage.ValueBGM at "line 291". Hard-coded line numbers break as soon as anything above them moves. A reader who follows one probably lands on unrelated code, and nothing flags the error.

Instead of updating the numbers, which would just rot again, I will describe where the code lives. The angle comparison is in the fade inside Update, and the volume ramp comes further down. I am not moving the logic, adding a named constant for the angle, or changing behaviour. The edit touches only comments, so there is nothing to test. I should still check that the fade in Update really does compare against the same angle value.